When a bill-service/invoice-item link model is turned into a URL parameter string, a unit price below 1 is silently dropped, so fractional prices such as 0.50 never reach the query. A null price also emits an empty `UnitPrice=""` pair. Any actual price should be sent, and the parameter should be left out only when no price is set.

The string builder, probably the model's `ToStringUrlParameters`, guards `UnitPrice` with `UnitPrice < 1M`. That check was written like the integer key checks around it, such as `EntryID < 1` and `BillItemFK < 1`, where "below 1" means "unset". A price is not a key. Values like 0.25 or 0 are legitimate, and the check throws them away. `UnitPrice` is a nullable decimal, and a lifted comparison with null is false. So a null price is not skipped: it falls through and appends `UnitPrice=""`.

The right test for "no value" on a nullable is `!UnitPrice.HasValue`. It matches the `CreatedBy` and `CreatedOn` checks just below, and it fixes both faults at once. Comparing with zero would still drop a real zero price. Other models with amounts, rates and salaries had the same `< 1` habit and need matching fixes. Non-nullable decimals get `== 0` and nullable ones get a null check. A test should pin down four cases: 0.5 is emitted, 0 is emitted, null omits the pair entirely, and values of 1 or more look as before.